The exception logging in the facade's body-building methods (PrepareBodyNewAccount, PrepareBodySetProfile, PrepareBodySetProfileMigration) calls ToString() on ex.Message, which is already a string. It is noise that code-analysis tools flag. We want these console messages written the simpler way, with identical output, to match the same cleanup being done across the Android project.

Each catch block in these facade methods writes a label plus ex.Message to the console, with a redundant ToString() in between. Exception.Message is a string, so the call adds nothing to the output. Nothing throws here either: Message is not null for standard exceptions. The comments in the catch blocks note a real concern. On failure, the caller still receives a partially built or empty body and sends it. That behaviour is a separate question, and I am not changing it in this cleanup.

I drop the ToString() call and keep the concatenation. I could switch to interpolation or a proper logger, but that would widen the change and make it inconsistent with the same cleanup in the other files. The label texts stay exactly as they are, including the duplicated "PrepareBodyNewAccount" label in two methods, so log output does not change. Nothing new needs a test. At most, I would check that the build still compiles and that a forced exception prints the same line as before.